The shared control members for layout and activation state are named `JoystickPlacement` and `JoystickState`. Those names are misleading: the same members serve every control, including buttons, checkboxes, labels and images, and have nothing to do with a joystick. The members should have plain, general names so that screen code reads clearly and new screens don't copy the confusing naming.

This level-selection screen positions its back button through `JoystickPlacement`. Each frame it checks `back.JoystickState == 1`, or the hardware Back button, to return to the previous screen. For every level button it checks `JoystickState == 1` together with `i <= settings.LevelsUnlocked`, then sends the index and switches to the game screen. The "Joystick" prefix says nothing about what these members do: one is the control's rectangle and the other is its pressed state. I am renaming them to `Placement` and `State` on the shared control type. A wrapper or alias would keep both names alive and keep the confusion. Since this is a pure rename, behaviour should not change.

The rename has to reach every consumer or the build breaks. The about, help and settings screens use the same members on buttons, checkboxes, labels and images. The help screen also reads `Placement.Height` and `Placement.Width` for layout, and other files probably need the same edit as well. A search for any remaining `Joystick` references should come back empty. A test should check that pressing back still returns to the previous screen and that only unlocked levels can be selected.